The ad-movie chick no longer compiles against the game controller, whose stage-status type and idle-state name have changed. It should still drop in only once the stage is idle and take reward taps only then, so the scene can be built and run in tests.

Right now the chick's coroutine polls every 0.5 seconds with WaitForSeconds until gameController.stageStatu stops differing from GameController.statu.wait, and OpenReward only stops "InFrame" and grants the item when the status equals statu.wait and isTouchable is false. Both checks name the old enum. I need to confirm in GameController that the stage status is probably now StageStatu and that Normal is the same idle state wait used to be, not some other state. If Normal means something else, the chick could never drop in, since the loop would spin forever, or taps could be accepted mid-fever.

I'm renaming the two references in place instead of leaving a statu alias in GameController. An alias would keep two names for one state and hide any usage I miss. Other scripts probably still use statu.wait, so I'll search for them. A test should build the main scene, bring the stage to Normal, and check that the chick appears. It should also check that a tap after the holdbox state grants the reward, and that a tap in any other state does nothing.